Two comments in the sheet export code call the all-in-one export mode "OnAll". That mode does not exist under that name; the enum value is enExportType.AllInOne. Readers trying to match the comments to the conditions are misled, so the comments should name the real mode.

The code has two places that check for enExportType.AllInOne. In the first, when ExportType is AllInOne, equalExportTypeNode is set to null after SelectSingleNode, so every call adds a new worksheet instead of reusing one. In the second, when cSetting.GetExportType() is AllInOne, SelectNodes is used and the last match in document order is taken, because several sheets share the same key. The comments above both branches describe this correctly but call the mode "OnAll". That name matches no enum member, so someone grepping for the mode or reading the comment beside the condition has to guess that the two are the same thing.

The fix is only to rename the mode to AllInOne in both comments, with no change to behaviour. I should search the rest of the project for any other stray "OnAll" wording. Since no logic changes, no test is needed.